The server-address choices in the login screen are tagged with enum members named `IsLoacl` and `IsDiyip`. These names are misspelled, and they read like boolean flags, not like kinds of address. That makes the login view model and everything else that uses these values hard to read and easy to get wrong. The members should have clear names for "local machine" and "user-entered address". The login behaviour must stay exactly as it is: showing the address box, picking the local host, and checking the manual address.

The login view model uses `IpTypeEnum` in four places. The `SelectServerIp` setter shows the address field when the selected entry is the hand-entered type. The connect path swaps in `ServerAddress` for that type. It also points the config at "localhost" and sets `SystemValue.IsMainHost` when the local type is chosen. The validation path refuses an empty `ServerAddress` for the hand-entered type. `GetServerList` puts the machine's IPv4 entry at the front of the probed list and adds the "手动输入" entry at the end. The logic in all of these is fine. The only problem is that `IsLoacl` and `IsDiyip` are misspelled and read like flags.

I am renaming the members to `Localhost` and `Custom` rather than adding new members beside the old ones. Keeping two names for the same meaning would leave readers unsure which one to use. A rename touches the enum declaration and every reference to it. The enum file and any other code that uses these members, such as probe or discovery code, need to change too. I still need to search the whole solution for leftover references.

One edge case needs a look. If these values are ever saved or sent by name, for example as strings in config or JSON, then changing the names changes what gets read back. The numeric values should keep their order so that any integer-based storage still matches. A check should confirm three things. Choosing the custom entry still shows the address box and rejects an empty address. Choosing the local entry still sets the address to "localhost" and sets `IsMainHost`. The server list still starts with the local entry and ends with the manual entry.